The printed receipt can disagree with itself. The TOTAL line, the "Returned" change and the "On credit" amount come from a different total than the one used for the round-off line above them, so a rounded bill can print a total without the round-off and the wrong change or credit. The receipt's bottom section needs to match the rounded totals everywhere.

The receipt builder already has a `totals` object in scope. It uses `totals.RoundOff` to decide whether to print the "Round off" line, but the TOTAL line, `changeDue` (Paid minus total) and `onCredit` (total minus Paid) all read the view's `Total` property instead. It is probably not guaranteed to equal `totals.Total`, for example when it holds the pre-rounding figure. In that case the receipt shows a round-off adjustment and then a TOTAL that ignores it, and the returned or credit amounts are off by that difference. The fix is to take every total on the receipt from `totals.Total`, so the round-off, total, returned and credit lines all agree. I am not trying to reconcile the `Total` property itself here. Other callers may depend on it, and that needs a separate look.

`Paid` stays as it is. The 0.004 thresholds still hide sub-paisa noise, and when Paid equals the total neither the returned nor the credit line prints. A test should build a bill whose raw total needs rounding, pay slightly more and slightly less than that, and check that TOTAL, Returned and On credit match `totals.Total`.